The btp_IsAssignable helpers on the native bridge have no exception guard. If unwrapping a handle fails, the exception escapes to the native caller unreported. They should report failures and return an error code the way the other btp helpers already do, so callers can detect the error.

Right now btp_IsAssignable for TemplateData calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type test. Nothing catches anything in between. A bad or null handle makes the marshaler throw, and that exception crosses into native code without passing through ExchangeHost.ReportException. The doc comment even admits this. The same gap probably exists in the IsAssignable helper of every wrapper type, not just this one. So I am applying one fix everywhere rather than changing the marshaler, which other helpers rely on to throw.

I'll copy the guard the sibling helpers such as btp_ReInterpretObj use. A PyInterruptContextException returns -1 without being reported. Any other exception is reported and then returns -1. On success, 1 and 0 mean the same as before. The comment claiming there is no guard goes away. A test should check three cases: a matching handle gives 1, a handle of another type gives 0, and an invalid handle gives -1 with the exception reported.